View models that inherit from the shared base view model have to write `this.RaiseAndSetIfChanged(...)` and `this.RaisePropertyChanged(...)` each time they notify ReactiveUI. That is noisy and easy to get wrong. Property setters in derived view models should be able to raise and set changes without the `this.` prefix.

`ViewModelBase` today is only a `ReactiveObject` with an empty constructor. ReactiveUI's `RaiseAndSetIfChanged` and `RaisePropertyChanged` are extension methods on `IReactiveObject`. C# resolves extension methods only against an explicit receiver, so derived view models must write `this.` before every call. I will add two protected instance methods to the base class with the same names. Each one forwards to `IReactiveObjectExtensions` and passes `this`. Each takes a `[CallerMemberName]` property name, so setters keep inferring the property name.

I keep the names the same so existing `this.` calls still compile. With the explicit receiver, the instance method should win over the extension method. Other view models can probably drop the prefix, which needs a look across the project. The Avalonia controls are becoming `partial` so the generator supplies `InitializeComponent`. A test should confirm that setting the same value raises no notification and that a changed value raises one with the right property name.